The test helper that runs test bodies on a single shared STA UI thread starts that thread lazily inside Run. Every call takes a lock and checks a mutable static field just to start the thread once. The helper should always have its UI thread ready, with less ceremony and no per-call locking. There is also a redundant using directive to tidy up. Test behaviour must stay the same.

Today Ui.Run locks on the Work collection on every call, checks whether the static UiThread field is null, and if so creates a background STA thread that drains Work.GetConsumingEnumerable and runs each queued action. After that it queues the body and waits on a ManualResetEventSlim, rethrowing any captured exception through ExceptionDispatchInfo. The lazy start exists only to create the thread once, and a static constructor already gives that guarantee. The runtime runs it exactly once, before the first access to Run, and it is thread-safe. So I move the thread creation into a static constructor, keep it background and STA, and drop both the lock and the UiThread field. Nothing else reads that field, so I don't need to keep a reference.

One ordering point: Work is a static readonly initializer, and field initializers run before the static constructor body, so the collection exists when the thread starts consuming. The using for WindowsFormsApplication_YouTubeChannel01 is redundant because the class sits in a nested namespace of it, so it goes. Existing tests should pin down the behaviour. Bodies still run serially on one STA thread, and exceptions still surface with their original stack.